The typed row for table 740_044 has no accessors for two amount columns, VarDimVal35 and VarDimVal46. Every neighbouring amount in the series, such as VarDimVal45, can be read as a Long, optionally with the negative-sign treatment, and can be written. These two cannot, so callers cannot fill or read those values the way they do the others. Both columns should be readable and writable in the same way as their siblings.

The row class in ds740_044 defines each amount column twice. One is a read/write property that reads through GetFieldlong with bolNegative set to False and writes through SetField. The other is a ReadOnly overload that takes bolNegative and passes it to GetFieldlong. VarDimCod36 and VarDimVal45 follow this pattern, with codes read through GetFieldString. VarDimVal35 and VarDimVal46 are missing. The table probably already exposes VarDimVal35Column and VarDimVal46Column, and I need to confirm that, because the new properties depend on them.

I will add both properties using the exact two-overload shape of their neighbours and not with an Optional bolNegative parameter. In ds740_058, LM27c3 and LM27c4 are being converted away from the Optional form into separate parameterless and bolNegative overloads, and the Optional form remains only on some older properties there. Keeping the read/write property parameterless means the setter never takes a bolNegative argument, which matches how VarDimVal45 works. In this file the overloads are not marked Overloads. That matches the surrounding style and the compiler accepts it, so I will not add the keyword. VarDimVal35 goes right before VarDimCod36 and VarDimVal46 right after VarDimVal45, which keeps the members in numeric order.

Setting a value performs no range check. The bolNegative flag only changes what is read, the same as for the other amounts. A test should set each property, read it back through both the parameterless property and the overload with False, and confirm the stored column value. It should also compare reading with True against reading with False for a value that exercises the negative handling, checking that both new properties behave the same way the existing VarDimVal45 does.